On a day with a short morning shift and an evening entry that has no exit, the break rule could count both stretches together. It could then insert a lunch break that neither stretch earns. That open stretch should be judged alone, and this behaviour needs a test so it cannot regress.

The break rule "Obed po 6 h" has a 360 value, probably meaning a lunch is due after six hours of continuous work. The day I care about has two parts: 06:00 to 10:00, then an entry at 20:00 with no matching exit. The session probably closes that open stretch at midnight, which makes it four hours. Each part is under the limit. If the rule evaluation added the morning time to the stretch that runs to midnight, or saw the open entry as still continuing from earlier work, it would pass six hours and insert a Lunch event. Nobody is owed a break here, so that would be wrong.

I want a fixture-level regression test in the existing style, built with Ev and Calculate and no time accounts. It should check that the session for that day has no event with IdStatus Lunch. That session is SessionCollection[7], the zero-based slot for day 8. The Events collection is non-generic, so I need System.Linq to use Cast<IDEvent>. I am keeping the assertion narrow, only that no Lunch event appears. Asserting exact totals would tie the test to fund calculations that are not what this case is about.